Blocking bounding boxes come out wrong in quality mode when the blocking is under a transformed occurrence: the volume box gets transformed twice. Separately, the blocking returned for a part occurrence is resolved against the wrong parent. Both should use the caller's coordinate context.

In the quality-mode branch, the comment says each volume box is clipped to the settings box first, and the result is then multiplied by trans. The code, however, asks blkVolume.GetBoundingBox(trans) for the box, so it is already in transformed space. It then intersects that with BlockingMeshSettings.GetBoundingBox, which mixes frames, and multiplies by trans again. I am passing Matrix.Identity instead, so the volume box stays in local space, the clip happens in a single frame, and trans is applied only once. The simpler fix of dropping the outer trans would make the clip happen in the wrong frame, so I am not taking it.

In the second method, parent is reassigned inside the IPartOcc branch. GetEquivalentOccurrence then receives the changed value, not the occurrence the caller passed in. I am saving the caller's parent before that branch and resolving the occurrence against it. Tests should check two things. First, a translated or rotated occurrence should give the same box as applying the transform by hand to the clipped local box. Second, the returned blocking should sit under the caller's occurrence.